The texture array compile routine in the texture array compiler is hard to read and risky to edit. Its locals carry meaningless names like num, num2, array, array2, array3 and texture2D2 through texture2D4, and the three per-map copy loops each use different throwaway loop variables. That makes it hard to tell width from height, working textures from placeholders, or either from the output arrays. I want the routine readable enough to review and change safely. Its behaviour must stay exactly the same: same size checks and error messages, same 4x4 fallback, same formats, and the same three asset files written.

The routine first finds one shared slice size. It walks every layer and takes the width and height of the first height, normal or metallic-roughness map it meets. Any later map whose size differs logs an error and returns before anything is written. If nothing set the size it falls back to 4 by 4. It then builds three working Texture2D objects (RGB24 linear, and two Alpha8), three 1x1 placeholders, and three Texture2DArray objects sized by the layer count. For each layer and each of the three maps it copies pixels from the layer's map, or from the placeholder when the map is null. It then applies mipmaps and calls Graphics.CopyTexture into slice j. At the end it destroys the temporaries and saves three assets.

Nothing here is broken. The problem is naming. num and num2 are the width and height. array, array2 and array3 are the working textures, the placeholders and the output arrays. texture2D is the current working texture, and texture2D2 to texture2D4 are the per-branch sources. The pixel loops use l/m, n/num3 and num4/num5. cMS_MaterialLayer is the current layer. A reader has to map every one of these by hand. So I am renaming to width, height, mapData, placeholders, textureArrays, layer, mapTexture and source. Each copy loop becomes x over width and y over height, with a single pixel local. Each branch is its own sibling block, so declaring source and pixel in all three is legal. The final cleanup loop can reuse i, since the earlier loop over layers is a sibling scope that has already closed.

Two small non-name changes come along. The length local only fed the three array constructors, so I pass Layers.Length directly. The hard-coded 3 in the map loop and the cleanup loop becomes mapData.Length, which is 3. Both produce identical values. I also drop the redundant parentheses around the null-coalescing ternaries. I could go further and fold the three near-identical copy branches into one helper, or replace the k == 0/1/2 checks with a lookup of sources. I am holding back because that changes control flow, and I want this step to be provably behaviour-preserving. Structural cleanup can follow once the names make it easy to review.

I must keep every semantic detail exactly as it is. The order of the size checks per layer stays height, then normal, then roughness, because the first non-null map sets the reference size. The error strings stay verbatim. The fallback still tests only width == 0, and I leave that test alone. The texture names "a", "b", "c" and "emptyA/B/C" stay. So do the formats and linear flags, the CopyTexture arguments (source element 0 into slice j), the asset path, and the ChangeExtension calls that produce the three file names.

No other code references these locals, so nothing outside this method needs to change. The existing comments already describe the logic in terms that fit the new names, so they can stay as they are.

To verify, I would run the compiler on a fixed set of layers before and after and compare the three saved assets. They should match in dimensions, depth, format and pixel data. I would also cover three edge cases. A layer set with mismatched map sizes should produce the same error message and no assets. A set whose layers have no maps at all should produce 4x4 slices filled from the placeholders. A set mixing present and missing maps should fill each missing map from its placeholder.